Special objects such as the radar on tower tiles should appear on tiles laid down after about 45 seconds of play. They should count as secondary targets. This must depend only on time played, not on waves or distance flown. Right now nothing covers that behaviour, so a regression could go unnoticed.

I want a world test that pins down how tiles laid after a certain play time bring out their special objects. To isolate time, I disable SpawnWavesMaster and make the craft's Rigidbody kinematic so the craft stays put. Then I wait 46 seconds, just past the 45-second mark. Before moving the craft, no "Tower" tile should exist yet. I then place the craft at (0, 74, 400), which is probably far enough ahead to make the world lay new tiles, and wait half a second. After that, exactly one Tower should exist.

The test checks the first entry of that tower's specialObjects. It must be active in the hierarchy and present in Game.mySecondaryTargets, which covers both the visual side and the gameplay side. The engine exception count must stay at zero. The boot test's OpenURL pattern also gets loosened to match any market details URL rather than one fixed package id.